When the game starts from the Splash scene without its expansion (OBB) file, the download is attempted but fails with a 404, and the game stays on Splash with the download screen showing. The file should be downloaded and saved under the data directory's obb folder. Players should then see a note that a restart is needed, and the game should move on to the Hangar scene.

Right now the Splash flow requests /obb/main.27.* and logs "[OBB] Error in download: 404". The "download" object stays active and the level remains Splash. So a player without the expansion file is stuck. The request path looks right. What fails is probably the server side, or how the response is handled and written, so I need to check both the serving code and where the downloaded bytes go. The goal is one main.27.*.obb file inside DataDir/obb.

After a successful download the player should see the "updatePopup" as a restart note, and the next scene should load after a short delay rather than the game hanging. I'll update the test to check that the GET is made and that exactly one matching .obb file exists after about 1.3 seconds. It should also check that the popup is active at that point, and that after about one more second the loaded level is Hangar. Those timings tie the test to how long the popup stays up. I need to keep the other scene code consistent with that delay.